The workspace save and open code spells every file suffix ("_Project.pro", "_PcsManage.pcs" and others), every INI key ("Unit", "Program", "CADModel" and others) and the format version 201902 as separate literals in several places. Writer and reader can drift apart unnoticed, and a typo in one spot would quietly break reopening saved projects. Each name and the version should be defined once and shared by saving, opening and the version check. Existing workspace folders must keep opening exactly as before. While there, clear out leftover unused locals and the odd variable names nearby.

Right now, saving a workspace writes a config file named ProName + "_Project.pro" and records the names of the other parts in it. "Unit" and "ProStr" go under Environment. "Program", "CadData", "Pcs", "Picture", "SaveCAD" and "CADModel" go under FilePath, and the stream files get suffixes such as "_ProStr.str", "_Program.prg", "_CadData.cadData", "_PcsManage.pcs", "_Picture.bmp" and "_CAD.sat". The open path reads the same keys back, including "Report", again as literals. The version check calls CPubData.ToInt on the stored VersionNumber and compares the result with a bare 201902, and the save path writes 201902.ToString(). Every one of these pairs has to match by hand.

My plan is to give each INI key and each file suffix a named member, with a Post name for the key and a Postfix name for the suffix: ProPostfix, ProStrPost/ProStrPostfix, PrgPost/PrgPostfix, CadDataPost/CadDataPostfix, PcsPost/PcsPostfix, PicPost/PicPostfix, CADPost/CADPostfix, UnitPost and ReportPost. The version becomes enumWorkSpaceData_Ver.versionNum_201902, cast to int both when it is written and when it is compared. That matches how the serialization constructors elsewhere already carry versions as enums. The writer and reader then refer to one definition. I leave "SaveCAD", "Language" and "AppVersion" as literals for now. They appear in fewer places, and changing them is not needed to reach the goal.

The hard constraint is compatibility. The values have to be byte-for-byte what is on disk today, or existing projects stop opening. PcsPost has two jobs. It is the INI key "Pcs", and it is also the filename prefix in the filter path, where sFolPath + "\\Pcs_PcsManage.pcs" becomes PcsPost + PcsPostfix. So it must be exactly "Pcs", and PcsPostfix must be exactly "_PcsManage.pcs". The enum member must have the numeric value 201902, so that the cast writes "201902" and the comparison still accepts old files. I still need to check whether that enum already exists. If it doesn't, I add it alongside the other version enums.

The WritePrivateProfileString and GetPrivateProfileString calls are qualified with CWorkSpaceData even though this code can call them unqualified. That probably means the methods live in or inherit from that class, so I can drop the prefix. I must confirm that before relying on it. Some dead code also goes. The workspace-check method creates a BinaryFormatter and a Stream it never uses, and copies the AppVersion into sPro without reading it afterwards. The filter-loading method builds sbVersionNumber twice and names its folder path sFlePath01, which I rename to sFolPath. That sbVersionNumber is still an empty StringBuilder spliced into the file name. I keep its contribution as it is, empty, so the resolved path does not change.

The same cleanup runs through neighbouring files in passing. Enum switches drop their (int) casts, toolbar version checks compare enums directly, and parameters such as str123 and fNAme get ordinary names. None of that should change behaviour. The (int) casts are a case to watch. Comparing the boxed value after casting it to the enum type relies on GetValue having returned that exact enum type, which the `is` pattern or typed GetValue call already implies.

A test should save a workspace and open it again, and check that every part comes back. It should also open a workspace folder produced before this change, with its literal file names and keys, and confirm that it loads. It should assert that VersionNumber is stored as "201902" and that the filter's PCS file resolves to "Pcs_PcsManage.pcs". If any constant is off by one character, one of these checks will catch it.